When the monitor runs under Mono, a second copy can be started next to one that is already running. Both copies then work with the same cameras and recordings. On Windows, a second start is refused with the "already running" message. On Mono it is not, because the named mutex check never fires across processes. The single-instance guard needs to hold on Mono too, while a running instance is still alive.

At startup the code creates a named mutex, "IPCameraMonitor.{3312F456-…}", and calls WaitOne(0, false). If that fails, it shows msg_AlreadyExist_Str, closes the mutex and stops. Under Mono a named mutex is not shared between processes, so every instance gets ownership and the check always passes. I don't want to drop the mutex, since it is the right mechanism on Windows. Instead I'll add a second check that runs only when the mutex succeeds: a pid file in the temp directory, named after the same GUID. If the file holds the id of another process that is still alive, the start is refused. Otherwise the current process writes its own id there and continues.

The edge cases all fall into the catch, which treats them as free to take over. These are a missing file, unparsable content, and a pid with no live process, where GetProcessById throws. A matching id is our own, so it is accepted. A stale file left by a crash is overwritten. A reused pid belonging to an unrelated process would block startup wrongly; I accept that risk. Two starts at almost the same moment could both pass, which is also acceptable here. A test should cover three cases. An absent file, or one holding a dead id, is taken and rewritten with our id. A file holding a live foreign id, such as a spawned child, is refused.